The rendiresto livello code still imports the Cassa, Globals.Utils and Log service namespaces even though it no longer uses them. Now that the upload porting services are being reorganised, these stale imports mislead readers and may break the build if those namespaces are moved or emptied. Only the imports the file really needs should remain.

The file imports RendirestoLivello DTOs, the rest service base, ChangeTracking, TableConfig and Upload.Anagrafiche. Alongside these it still brings in Services.Anagrafiche.Cassa, Services.Globals.Utils and Services.Log. The rendiresto levels per cassa are moving to a porting service in Upload.Anagrafiche built on BaseUploadPortingService, so this file probably no longer refers to anything in those three namespaces. A sibling file is also dropping its Globals.Utils import, which suggests the same cleanup is going on elsewhere. I would rather remove the imports than keep them "just in case". If a namespace is later emptied or moved, a leftover using stops the build.

The subtle case is Globals.Utils. If it holds extension methods, a call can depend on the using without naming the namespace anywhere, so I need to check for that before removing it. The compiler will catch any symbol that still depends on one of these imports. Behaviour should not change at all, so the check is that the project builds cleanly and that the existing rendiresto upload tests, if there are any, still pass.